The gold icon next to the price label in the gypsy's potion-upgrade and respec widgets sits a fixed 2-unit gap left of the text, but that gap is a bare literal typed separately into every pivot case. The vendor menu's gold display repeats the same number again. Changing the spacing means hunting down nine copies and hoping none is missed, and the number says nothing about its purpose. I want this gap to be one named value shared by these gold displays, with the icon placement on screen left exactly as it is today.

Both gypsy widgets, GypsyWidget_PotionUpgrade and GypsyWidget_Respec, place goldIcon by switching on goldLabel.pivot. For a left pivot the icon's x is the label's x minus half the icon's localScale.x minus 2. For a right pivot the full scaled text width (relativeSize.x times localScale.x) is also subtracted. The default (centred) case subtracts half of that width. Every branch ends with the same trailing 2f, so there are three copies per widget, and VendorMenu_Base holds another three in its playerGoldLabel layout.

Nothing is broken. The cost is upkeep. The 2f is the visual gap between icon and text, yet nothing marks it as that, and it is spread over nine expressions in three classes. Anyone tuning the spacing has to edit all of them by hand and keep them in step. I'll swap each trailing 2f for one named GOLD_ICON_OFFSET. The pivot math itself stays as it is. I could pull the whole switch into a shared helper, since it is nearly the same in all three places. But the vendor menu uses its own label field and derives from BaseMenu, not BaseWidget, so that is a bigger move. Naming the constant is the small, safe step, and it matches the other literal-to-constant cleanups going in alongside this, such as the waypoint code moving from 3 to Constants.TOWN_SCENE.

The main thing to get right is the value. GOLD_ICON_OFFSET must equal 2f, or every gold icon moves. The comments state the current results: "100 - 20 - 5 - 2 = 73" in the potion widget and "100 - 10 - 2 = 88" in the vendor menu. They should stay true. GOLD_ICON_OFFSET also has to be reachable, unqualified, from both gypsy widget classes and from VendorMenu_Base. I still need to check where it ends up being declared so that all three compile against the same value rather than separate copies.

A test should pin the icon's x for each pivot. With the label at x 100, a scaled text width of 40 and an icon scale of 10, a left pivot gives 93, a right pivot gives 53, and centred gives 73. Running these checks before and after the change should give the same numbers in both gypsy widgets and in the vendor menu.